When a player puts away the staff or nunchucks and then takes it out again while the same animation clip (idle) is still playing, the weapon's graphics do not show again on the character's back. Reselecting a weapon should always make its graphics visible.

The weapon classes probably decide when to show or hide their graphics by comparing the clip now playing with a remembered lastAnim, and act only when it changes. In Staff, lastAnim is updated only on the branch where something is playing. The other path leaves it untouched. In Nunchucks, Select sets selected and hides both nunchuckGfx and nunchuckStaticGfx, but it keeps the old lastAnim. So when the weapon is put away and taken back while idle is still playing, the comparison sees no change, and the graphics stay hidden.

The fix is to forget the remembered clip when that state ends. For Staff, I clear lastAnim in the else branch of the loop. For Nunchucks, I clear it in Select, next to the code that hides the graphics. I prefer this to forcing the graphics on directly in Select, because the normal per-clip logic then chooses the right visual. The test picks up each weapon and checks its graphics object exists. It presses 1 and checks the object is gone. It presses 2 and checks that the weapon is active and the object is back.